Opening a system from the system list should bring up its detail page with the system's id, and the detail page reads that id as a string. Today this navigation call does not fit the navigation API the project is moving to. The system list still needs to build and open the right detail page with a string parameter.

In SystemListViewModel, the open command logs the activity and then calls NavigationService.NavigateToAsync("SystemDetailPage", system.Id). The file still has a using for ALTEVO.CALLAREL.Client.Services.Navigation. Across the project, navigation now goes through ALTEVO.CALLAREL.Client.Navigation, and other callers pass the parameter type explicitly, such as NavigateToAsync<CodeScanParams> or NavigateToAsync<IAttachmentEditPageNavigationArgument>. So I drop the old using and make this call NavigateToAsync<string>. The existing comment says the detail page needs the id as a string. Spelling out the type argument states that intent plainly and avoids leaning on inference that might resolve to a different overload.

Some other callers switch to NavigationConstants for their page names. Here I keep the "SystemDetailPage" literal, and I still need to confirm that name matches what the navigation layer registers. I should also check that nothing else in this file depends on the removed namespace. A test should open a system and confirm the detail page receives the id as a string equal to system.Id.